On the points screen, the wind distance and wind gate values never show up. They should appear in green when the wind adjustment is a gain (zero or more) and in red when it is a loss. Right now the player cannot see how the wind affected the score.

In the points menu, the branch on Rating.Instance.windDistance >= 0.0f sets pointsWindDistanceText and pointsWindGateText to pure green, and the else branch sets them to pure red. Every one of those Color constructors passes 0.0f as the fourth argument, which is alpha. A comment even notes that the alpha is 0, as if only the RGB part mattered. But a Unity UI text with zero alpha is fully transparent. So the number is written into the text but never shows. The choice of colour itself is correct, including zero counting as a gain.

The fix is to give each of the four colours an alpha of 1.0f and to reword the comment to say simply that a gain shows green and a loss red. I could have used the Color.green and Color.red presets, but keeping the explicit constructors matches the surrounding style. The total and rank text are set separately and need no change here. A test should check the alpha on both texts for a positive, zero and negative windDistance, as well as the green or red channel.